The filter-building code in the computer room data access classes names each SqlParameter local with a running number such as p11 to p20. The numbers mean nothing and are hard to follow, since a reader cannot tell why one filter is p14 and another p15. The sibling classes have the same problem with parameters1 and param2 for the arrays passed to the helper. I want these locals to have plain, readable names that say what they are, used the same way in every class. The SQL that is built and the parameters sent must not change.

Right now the seat query builder checks each optional filter in turn: SeatID, RoomID, SeatName, SearColumnNum, SeatRowNum, DeleteSign, Creator, CreateTime, UpdateUser and UpdateTime. When a value is not null, it appends an AND clause to strSql, creates a SqlParameter with the matching name, type and size, and adds it to the param list. Each parameter is held for one line in a local called p11, p12 and so on up to p20. Each local is used only once, right after it is declared, inside its own if block.

The problem is only the names. The numbering suggests that some order or count matters, and that p1 to p10 exist somewhere, but nothing in these blocks depends on the number. Anyone adding or removing a filter has to decide whether to renumber the rest or leave a gap. The other classes in this set have the same pattern: p22 to p28 for the room type filters, param2 and parameters1 for the array handed to ExecuteDataTable and SqlHelper_Extend.DoPageInfo. I plan to use one name in each role, parameter for the per-filter SqlParameter and parameterArray for the array, so the classes read the same way.

I can reuse the single name parameter in every block because each declaration sits in its own if block, and C# allows sibling blocks to declare the same local name. One thing still needs a check. C# does not allow a nested local to share a name with a local in an enclosing scope of the same method. So I need to confirm that no method-level variable, loop variable or lambda parameter called parameter already exists in these methods. The list is named param here, which does not clash. In the file where a loop adds param to paramList, the new array name parameterArray also has to avoid any existing name.

I considered two bigger options that the repetition seems to invite. One is a small helper that appends the clause and adds the parameter in one call. The other is to drop the local entirely and pass the new SqlParameter straight to param.Add. Either would cut lines, but the helper changes the structure of every query method, and inlining makes each block look different from the pattern used across these classes. A straight rename keeps each block the same shape and lets a reviewer confirm nothing else moved.

Behaviour must stay exactly as it is. The SQL fragments, the @-prefixed parameter names, the SqlDbType values and sizes (UniqueIdentifier 16, NVarChar 64 for SeatName, VarChar 32 for Creator and UpdateUser, Int 4, DateTime with no size) and the order in which parameters are added all stay the same. Only the local identifiers change. I am leaving the existing comments about LIKE matching and about wildcards alone. The same goes for the spot where a query is run twice and only the second result is returned. That is a separate issue and not part of this rename.

A useful test builds the query with several combinations of filters set: none, one, and all of them. It should assert that the resulting SQL text and the parameter collection match what the code produces today. That means the same names, types, sizes and values, in the same order. The project also has to compile cleanly across all the touched classes. A compile check is the main guard against a scope clash on the reused name.